When an image box carries unsigned 16-bit samples, every pixel above 32767 comes out as if it were negative, so the brightest parts of the image turn dark after conversion to 8-bit. Unsigned samples across the full 0–65535 range should keep their brightness.

In the unsigned branch for nHighBit between 8 and 15, the sample is read with BitConverter.ToInt16, masked with ~temp16, and stored in an Int16 pixOneByteData. When nHighBit is 15, temp16 works out to zero, so the mask keeps every bit. A raw value such as 32768 or 65535 therefore stays a negative short, and the later windowing treats it as very dark. For smaller high bits the mask clears the sign bit anyway, which is probably why this has gone unnoticed.

Casting the result to UInt16 would not work, because the same variable also holds the sign-extended value from the signed branch. So I will widen pixOneByteData to int and read the unsigned sample with ToUInt16. That keeps every value from 0 to 65535 intact and still lets signed samples be negative. I still need to check that the signed branch and the code after it behave the same with an int. A test should run 0, 32767, 32768 and 65535 through convertTo8 as unsigned, with high bit 15 and the window over the full range. It should assert that the output rises with the input, so 65535 ends up near white instead of dark.